Editing cells in the state-driven grids is awkward. A cell with a pick list turns into a drop-down as soon as it is entered, so the user cannot simply type a value. A value that is not in the list is blanked. Just clicking into a cell and leaving it counts as a change: it opens the detail dialog and marks the record as modified. I want pick-list cells to accept typed text and resolve it to a list entry, with the list offered as suggestions while typing. Only real edits should count as changes or open the dialog.

Right now `VStateGrid.OnCellEnter` asks the state for a pick list. If there is one, it builds a `DataGridViewComboBoxCell`, fills it, and assigns it over the existing cell in `Rows[...].Cells[...]`. If the current value is not one of the items, the value becomes null. So simply entering such a cell can wipe a value. Swapping a cell object while the grid is handling its own enter event is also fragile. The user then has to work a drop-down instead of typing. `OnCellEndEdit` opens the detail dialog whenever the column's formatter `HasDetail()`, and it always calls `GridCellChanged`, even when the text never changed.

I'd rather keep the plain text cell and do the pick-list work in two places. In `OnEditingControlShowing` I give the editing `TextBox` a custom autocomplete source built from the pick list, using SuggestAppend mode. In `OnCellParsing` I turn the typed text into the first pick-list entry that starts with the trimmed input, ignoring case. If nothing matches, I keep the cell's previous value instead of storing garbage. For pick-list cells I skip the formatter's `Parse`, because the value is already a list entry. A small `PickList(col,row)` helper keeps the null-state and row-validity checks in one place.

There is one trap. The grid reuses the same `TextBox` editing control across cells. Because of that, for a cell without a pick list I have to switch AutoCompleteMode and AutoCompleteSource back to None explicitly. Otherwise suggestions from a previous column would leak into it. I read the coordinates from `CurrentCell`, since the event args carry none.

For change detection I record the cell text in `OnCellBeginEdit` with `GetCellValueAsString` and compare it in `OnCellEndEdit`. If there is no state or the text is unchanged, I return early, so neither the dialog nor `GridCellChanged` fires. The detail dialog opens only when the new text is non-blank. Clearing a field should not pop up a search. After the early return `mState` is known to be non-null, so the null-conditional call goes away. In `SetState` I set every column's `ReadOnly` to false. This is because editability is meant to come from the state through `CanEdit`. Columns are probably marked read-only elsewhere, and that would block edits before `CanEdit` is even asked. That assumption still needs a look at how columns are set up.

The test helper that edits cells should handle both editing controls. If it finds a `ComboBox` it sets `SelectedItem`, and otherwise it writes `Text`, then calls `EndEdit`. That way it works for this grid and for any grid that still uses combo cells. In the action runner, an `InternalException` is probably being used to abort an action quietly, and it is now swallowed instead of shown. That is worth checking, because a detail lookup that the user cancels should not surface as an error.

Tests should cover several things. Typing a prefix of a pick-list entry stores the full entry. Unknown text leaves the old value in place. Entering and leaving a cell without editing neither opens the detail dialog nor enables Save. A full new-relative flow that types the relationship and gender texts should save cleanly with no messages and keep the row selected. Picking a state through the detail dialog and typing its name should land on the same value.